When the sales order row dialog is opened with a SalesOrderRow instead of a row view model, confirming it likely crashes with a null reference while the production date is pushed. Confirming in that mode should close the dialog cleanly.

On confirm, the code updates ShippingDate on SalesOrderRowCollectionItemViewModel when it is set. Then it always calls SalesOrderRowsInnerEditableListViewModel.UpdateProductionDate with that row view model, the ProductionDate and true. The comment says the inner list needs the row view model "even when a SalesOrderRow was given". In the SalesOrderRow mode the row view model is probably null, and the inner list may be too. So the call likely throws before Window.Close runs, and the dialog cannot be confirmed.

The fix is to make the production date push match the shipping date handling: call it only when SalesOrderRowCollectionItemViewModel is not null, and update the comment to say only the row view model mode has the inner list. I still need to check whether the SalesOrderRow path stores ProductionDate some other way. If it does not, that date is dropped silently, and this change does not address that. A test should open the dialog with only a SalesOrderRow, confirm, and assert that no exception is thrown and the window closes. A second test should check that the row view model mode still passes ProductionDate to the inner list.